This element code still reaches its owning IFC database through a member called `csl`, an unclear name that no longer fits the rest of the library. Neighbouring classes now go through `Database` (points, loops and products use it for tolerances, scale and as the owner of new entities). Until this file follows suit it is inconsistent and may not build against those classes. The wanted outcome is that every place here needing tolerance, scale, angle tolerance or an owning database uses `Database`, with geometry, clipping and placement results exactly as before.

Today this code goes through `csl` wherever it needs the model it belongs to. It passes `csl` to the `GeometryOptimizeOptions` constructor when it sets up a nominated profile. It passes `csl` and `csl.ScaleSI` to the catalogue profile call. `getAreaProfile` reads `csl.Tolerance` to fit a plane to the polyline and to decide whether the offset is large enough to apply. The clipping loop builds each `IfcHalfSpaceSolid` against `csl`. A product with no host gets an `IfcAxis2Placement3D` created against `csl`. The face-based extrusion step builds its optimize options from `csl.Tolerance` twice and from `csl.ToleranceAngleRadians`.

The need comes from the naming around this file. `IfcProduct`, from which this element hierarchy derives, now uses `mDatabase` internally and reads `host.Database` in its constructor that takes a host. Other classes such as `IfcPolyLoop` are moving from `Model` to `Database`, and from `Model.parse` to `Database.ExtractJArray`. `csl` is an opaque name, and it is unclear what it was meant to stand for. Once the base classes standardise on `Database`, this file is the odd one out. Depending on whether `csl` still exists, it may also fail to compile. So I want every use here to read `Database`, and nothing else to change.

I could add a `csl` property that forwards to `Database` and leave this file alone. That would keep two names for the same thing and push the same cleanup onto the next reader, so I would rather replace the uses directly. `getAreaProfile` raises a second choice, because it already takes a `DatabaseIfc db` parameter. It would be tempting to read `db.Tolerance` there. But the current code uses the element's own database, not the argument, and I do not want to change which tolerance governs plane fitting or the offset test. In the normal case both are probably the same object, but I will not assume that, so I keep the element's `Database`.

The behaviour has to stay identical, so I need to confirm that `Database` returns the same instance that `csl` did for these elements. If it did not, the half-space solids, placements and optimize options would land in a different model and their step ids would be wrong. The comparisons themselves stay as they are. The offset is only applied when `Math.Abs(offset)` is strictly greater than the tolerance. The clipping chain still wraps `body1` in the first plane and then nests one result per further plane. A nominated profile is still attached only when the catalogue lookup returns non-null. The placement still falls back to a fresh local placement only when `efj()` gives no host.

Beyond this file, I still need to search for any other `csl` or `Model` references in the element and product classes. I also need to check that the constructors feeding these paths take the database from the host, as `IfcProduct` now does. I should look at whether `GeometryOptimizeOptions` still has a constructor that takes the database directly, since it is used that way here.

A test should pin down the observable results. I would build an element from a polyline whose plane normal points mostly downward, with a non-zero offset and three clipping planes. The test then checks three things: the resulting `IfcShapeRepresentation` holds the outermost of three chained `IfcBooleanClippingResult` items, each new entity belongs to the element's own database, and the placement matches the plane when there is no host. A second case with an offset just below the tolerance should leave the profile unshifted. A catalogue-named profile should still pick up the database's `ScaleSI`.